The guild protocol's position enum (GuildPostionType) now uses new member names, and the legion member operation panel (UILegionOperate) still refers to the old ones. The old names are GPT_Congress for vice chairman, GPT_Officer, and GPT_Normal for an ordinary member. As it stands, the client does not build against the current protocol.

The panel should work exactly as before against the current protocol:
- show "appoint" or "un-appoint" for the vice chairman and officer posts,
- grey out appointing when a post is full,
- send the right rank when either button is clicked, including returning a post holder to ordinary member.

UILegionOperate decides, for a selected member, how the vice chairman and officer appointment buttons look and what they send. For each post it asks LegionMgr.CheckCanAppoint whether the operator may appoint the target to that post. If the target already holds the post, the button is labelled as un-appointing. Otherwise it is labelled as appointing and enabled only while GetLegionMemberCount for that post is below the detail's m_iViceChairmanMaxCount or m_iOfficerMaxCount. The click handlers compare m_beOperater.position against the post cast to int. They send GPT_Normal to demote a holder and the post itself to promote anyone else.

The problem is purely one of names. The protocol's GuildPostionType no longer has GPT_Congress, GPT_Officer or GPT_Normal. The same migration is happening elsewhere in the client: the leader check becomes GuildPostionType_Chairman, and other enums such as MallType, RankGuildType, RoleClass and the CmdNumber registrations move to their new members. This file needs the same treatment so it compiles again.

The mapping I'm using comes from what the code already does. GPT_Congress is the post behind m_btnAppointViceChairman and is capped by m_iViceChairmanMaxCount, so it becomes GuildPostionType_ViceChairman. GPT_Officer becomes GuildPostionType_Officer. GPT_Normal, the rank a demoted holder returns to, becomes GuildPostionType_Member.

I'm writing the new enum members directly rather than hard-coding integer values or adding local aliases for the old names. Numbers would hide intent and break silently if the protocol renumbers. Aliases would keep the stale vocabulary alive while the rest of the client moves on. The control flow stays exactly as it is, including resetting isEnabled to true before each check and the Visiable = false at the start of the click handlers.

What I can't settle from the renames alone is whether the new members carry the same numeric values the server uses in a member's position field. The click handlers compare m_beOperater.position, an int, against the cast enum, and SendMessageLegionSetRank sends the cast value. If the numbering shifted, the toggle would pick the wrong branch or request the wrong rank, so the generated enum still needs a look. CheckCanAppoint, GetLegionMemberCount and CommonTool.GetLegoinPositionName take the enum too. They probably need the same renaming internally, and GetLegoinPositionName must still return a label for ViceChairman and Officer, or the button text comes out empty. The code comments in the click handlers still mention GPT_Normal. They should be brought in line, since that name no longer exists.

A test should pin down the behaviour rather than the names. With a chairman operating on a plain member, the vice chairman button should read as appointing. It should be enabled while the vice chairman count is below m_iViceChairmanMaxCount and greyed out once the count reaches it. Clicking it should send GuildPostionType_ViceChairman for that member's id. With the target already a vice chairman, the label should switch to un-appointing, and the click should send GuildPostionType_Member. The same pairs should hold for the officer button against m_iOfficerMaxCount.